In the blueprint-building code, the list that holds stilt pieces from an earlier plant is named `peopleStand`. The name has nothing to do with what the list holds and misleads readers. It should read as what it is, with no change in behaviour.

Right now the scan's pieces are split two ways. `content` keeps everything that is not a stilt. The other list keeps the pieces for which `Spawner.IsStilt` is true, and that list feeds `stiltBounds` through `StructureScanner.LocalBounds` with the same `flat` centre and `yaw`. The comment above already says stilts are kept out and serve only to mark which pieces stand on them. The name `peopleStand` contradicts that comment, and anyone checking the later grounded or `sitsOnStilt` logic has to stop and work out what it means. I'll rename it `stiltPieces` so it pairs with `stiltBounds`.

The variable is local, so the only other use to update is the `Select` that builds `stiltBounds`. I'll still do a quick search of this method for any later reference. Nothing about filtering, bounds or order changes. It's the same kind of cleanup as `short_` becoming `shortfall` and `cx` becoming `width` elsewhere. No new test is needed. Existing behaviour, such as stilts being excluded from the content and their bounds marking the pieces that sit on them, should stay as it is.